Pressing C to draw the speed-down radius circle can fail or draw the wrong size on machines whose system locale uses a comma as the decimal separator. The configured radius should be read the same way on every device, whatever the user's regional settings.

In Update, pressing C calls ToDrawCircleSolid with float.Parse(MyinfoData.getSpeedDownPropConfigure(1).radius). That overload uses the current thread culture. The config text is probably written with a dot as the decimal point. Under a culture such as German or French, the parse either throws or, because the dot is read as a group separator, gives a badly wrong number. So the debug circle breaks only on some players' machines. The fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization. I prefer that over changing the thread's global culture, because that could affect UI formatting elsewhere.

This debug helper is not the only place config values go through a plain float.Parse. ColliderCtrl and ColliderCtrl1 read MinRadius, headScale, pathScale and speed the same way, so they get the same treatment. The int.Parse calls on holdTime are left as they are. A test should set the thread culture to one that uses a comma, such as de-DE, and check that a radius like "1.5" parses to 1.5 and does not throw.